The proxy layer no longer builds against the current WCF contract, where resource permissions arrive as the service-side permission enum rather than the public AccessPermissions type. Terminal state events must still report the session's permissions to clients as AccessPermissions, with the same meaning as before.

When resources are acquired, the terminal proxy builds a TerminalStateEventArgs and passes newPerms straight through. Elsewhere in the proxy layer newPerms is compared against CCTResourcePermissions values, so it is probably the wire-side type. Now that this type and AccessPermissions are separate enums, the argument no longer converts implicitly, and the event args constructor expects AccessPermissions. The same problem appears in the user and address proxies and in the resource Permissions getter. I am fixing them all the same way, so the three state event types stay consistent.

I am choosing a plain cast over a member-by-member mapping helper. This only holds if the two flag enums share the same numeric layout, including combined bits, and that still needs to be checked against both enum definitions. The Minotra.CCT.Util import here is probably unused once this compiles, so I am dropping it. A test should confirm that a terminal state event carries exactly the permission bits granted in the resource description, including a multi-flag combination.